The admin settings pages that save configuration items (such as the article image and watermark page) are hard to read because of their variable names. The value `Save` hands back to the page is called `flag`, which says nothing about what it holds. The list collecting per-item failure messages is called `lstSuccess`, which suggests the opposite of what it holds. Anyone reading or changing these pages can misread the save outcome. The names should say what the values mean. Behaviour, response messages and the "0"/"1"/"2" result codes must stay exactly as they are.

Today the page lowercases `act` and, for "save", calls `Save(out flag, out errorInfo)`. The return value goes into `actSuccess`. When that is true, the page branches on `flag`. "0" answers "保存失败！", "1" calls `ResponseOk()`, and "2" answers "部分设置项保存失败：<br/>" followed by `errorInfo`. Inside `Save`, `flag` starts as "0" and `errorInfo` as empty. After validation, a try block calls `BizConfig.UpdateConfigItemToDB` for each of twelve keys, from `ARTICLE_IMAGE_S_SIZE` through `ARTICLE_IMAGE_WATERMARK_OPACITY`. Every call that returns false adds a message such as "保存“小图尺寸”失败！" to `lstSuccess`. An empty list sets `flag` to "1". Otherwise `flag` becomes "2" and each message is appended to `errorInfo` with "<br/>".

The problem is only naming, but it misleads. `flag` is a generic word for what is really a three-state save outcome. `lstSuccess` is worse: it only ever receives failure messages. So `lstSuccess.Count == 0` means every item succeeded, which reads backwards. The existing comments already have to explain that `Save` only returns true once the loop has set "1" or "2", and the doc comment has to spell out what the codes mean. Better names would carry part of that explanation.

I'll rename the out parameter and the caller's local to `saveResult`, and the list to `lstErrors`. I'll also update the comment above the branch and the `<summary>` on `Save`, so they no longer refer to `flag`. The code suggests a bigger option: replace the string codes with an enum or a richer return type, and perhaps drop the unreachable "0" branch. I'm choosing not to. That changes signatures and control flow across several sibling pages that copy this pattern, and what is needed is clarity, not a new contract. Keeping "0", "1" and "2" as strings means every branch and every response text stays identical. The redundant `else if (lstErrors.Count > 0)` also stays, for the same reason.

The rename is local. `Save` is private and only called from the act switch. Renaming an `out` parameter there should not affect anything outside this class, though I'll check that nothing refers to it by name. `errorInfo` keeps its name, since it already describes its contents.

The same `flag` pattern is probably repeated in the sibling admin basic pages: the member agreement page, the portal image settings page, the product image page and the shop info page. Those should get the same `saveResult` rename so the pages stay consistent. The member agreement page also has a `lstSuccess` list of failures, which becomes `lstErrors`. The pages that already collect failures in `errItems` or `saveItemNameList` only need the `flag` rename. Comments in those pages that mention `flag` by name should be updated too. Where a comment uses "flags" loosely for the codes, I can leave it.

Since nothing should behave differently, a test should pin down the existing outcomes. A save where every `UpdateConfigItemToDB` call succeeds must still end in `ResponseOk()`. A save where one or more items fail must still answer with the partial-failure prefix plus one "<br/>"-terminated line per failed item, in key order. A validation failure or exception must still return false with `errorInfo` set, and give none of the three coded responses. A compile across the touched pages will catch any missed reference to the old names.